Several gameplay timing and setup problems need fixing. On a fresh install with no car ever chosen, a level does not start with the first car. Showing the objective dialogue again mid-level does not pause the countdown, and hiding it makes the clock run faster than one second per second. Catching the last enemy with under three seconds left can still end in a fail. From level 6 on, a failed level can also be treated as completed. Players should get correct timing and exactly one outcome per level.

GamePlayScript reads the selected car with PlayerPrefs.GetInt("SelectCar", 0). Cars are numbered from 1, so a player who never picked one gets no valid car. The default should be 1. The countdown is the larger problem. ShowObjectiveDialogue calls StopCoroutine(showTime()), which builds a new enumerator and so stops nothing. Each HideObjective call also starts another showTime chain, and the doc comment already admits this: every HideObjective call starts one more countdown. So reopening the objective does not pause the clock, and closing it again runs two countdowns at once. The win path has the same gap. EnemyKilled turns the controls off and waits 3 seconds before GameComplete, but the countdown keeps going, so a timeout during that wait can fail a level the player has already won.

My fix is to keep the running enumerator in a field named countdown. I reset it where enemyCounter is reset, reassign it every time a tick starts the next one, and stop that exact instance in ShowObjectiveDialogue and on the win. I prefer this to StopAllCoroutines, because setMap and GameComplete also run as coroutines on the same object and must not be cut off. I also change the win check from >= to ==. That way GameComplete can start only once, even if more kills are counted later. This is probably what lets a failed level from level 6 on also run the win path, but I still need to check where those extra counts come from.

The tests should pin down several things. With no SelectCar saved, Car_1 is placed. Showing the objective freezes TimeText, and after hiding it the clock drops exactly 2 seconds over 2 seconds. A hit at 198 seconds still ends on LevelCompleteDialogue. At level 6, waiting 201 seconds shows only one interstitial.